Several enemy and ally behaviours have regressions that the current tests do not catch. A killed enemy can keep flipping between left and right sidesteps. An ally chasing the player can keep walking without ever settling within melee distance. After an ally's target is destroyed, it can stay locked on an old nearest-distance and ignore a new, farther enemy. An enemy knocked into the air can fall far too fast because gravity keeps piling up from earlier falls. I want the enemy tests to pin each of these down, so the fixes stay fixed.

The existing enemy tests check only coarse outcomes. The friend-follow test steps 10 seconds and accepts any distance from 2.9 to 20, so an ally that never stops walking still passes. Nothing covers a dead enemy's sidestep flags, retargeting after a kill, or airborne fall speed. In EnemyA2, each active sidestep step schedules another RightEnd/LeftEnd Invoke, so the end calls stack up. The nearDis field carries its old minimum from one search to the next, so a farther new enemy is never chosen. And mov.y keeps growing while airborne and is never reset on landing, so the next fall starts from an already large downward speed. I am fixing those causes in the behaviour code. This file is where I pin the behaviour down.

For the melee enemy test I kill the enemy with damage equal to its own health, step one frame, and record the Right and Left animator bools. After 6 more seconds they must be unchanged. That catches stacked end-invokes or a loop that keeps toggling sidesteps after death. I split the friend test: after 5 seconds Walk must be true. After 5 more the ally must sit between 2.9 and 4.1 from the player with Walk false, so it has actually arrived and stopped. In the facing test I destroy the current enemy and spawn a new one 20 units away along -z. After 3 seconds the ally's forward must point at it with a dot product above 0.9. With nearDis never reset, the old smaller minimum would block that.

For the wandering enemy I use its CharacterController to move it up 5 units and step one frame. Its height must then be 4 to two decimal places. That pins a single frame of gravity from a reset vertical speed, not speed built up over earlier airborne frames. The 4 probably depends on Host.FrameTime and the gravity value, so I should confirm those before I fix the expected number.